When LoginT fails, ReturnCd is -1 for both a refused password and a timeout. The jobs that run after it cannot tell these cases apart or react to them. A refused login should end with its own code, a timeout with the system-error code, and the next job should stop on the login failure.

Right now LoginT sets ReturnCd to -1 when the page says "ログインIDまたはパスワードが違います". It also sets -1 when m_option_timeout is exceeded, and only the mess text separates the two. System errors use 8. The jobs that read ReturnCd after login probably have no branch for -1, so a refused password is not handled as a distinct outcome. I will make a refused user id or password end with 9 and put the timeout under 8, next to system errors. I will update the doc comment to list 1, 9 and 8. I am not adding a new flag, because the jobs already read ReturnCd.

The callers that check for -1 still need a look so they match the new values. In the test, the wrong-password login should assert 9 and keep the mess text. It should then run GetIPOPOSubscribeStatusT("IPO") and confirm that it ends at once: errmess carries "失敗(Login認証エラー)" and Plist is empty. After that, the retry with the correct password should still log in normally.